In level1, the assistant's upgrade walkthrough tells the player to tap Pause, then Upgrade, and then explains the upgrade screen. Meanwhile the other menu buttons, such as Shop and Back, are supposed to stay off so the player can only press the one being asked for. Today those buttons still respond, so the player can leave the walkthrough halfway. They should stay off until the walkthrough's last line is dismissed, and then work normally again.

UIButton has a branch that calls Enable() whenever its outer condition does not hold, and it does so no matter what state the button is in. So when the walkthrough turns off every button except the one it asks for, that branch probably switches them back on at the next pass. That is how button_shop or button_back ends up pressable during the walkthrough. I'd rather not add walkthrough-specific checks inside the button. A smaller fix is to make that branch call Enable() only when myState is not State.DISABLED. Then a button that was deliberately disabled stays that way, and ordinary buttons keep their current behaviour.

The catch is that a disabled button no longer comes back by itself. Whatever disables buttons for the walkthrough has to re-enable them explicitly when the last line is dismissed, and that path still needs a look. A test in AssistantTests should drive level1 until "You can now upgrade your skills!" appears. It should check that button_shop refuses a press on the pause menu, that button_upgrade accepts one, and that button_back refuses one on the upgrade screen. After tapping through the remaining lines, it should wait until the assistant window is gone. Then pressing button_pause followed by button_shop should reach SHOP_MENU, which shows the buttons are back on.